In the `Skill` class's target selection, the loops that pick the character with the highest or lowest value of a given stat keep that stat in a local called `temp`. That name hides what the value is and makes both loops harder to read. Rename it to something descriptive, keeping the selection behaviour exactly as it is.

The two loops walk `targetList`. For each `GameCharacter` they read `gc1.cModel.cStet.GetValue(se.specipicStetType)` into a float named `temp`. The first loop keeps the character whose value beats the running `value` using `value < temp`, so it finds the maximum. The second uses `value > temp`, so it finds the minimum. When a character wins, `gc` and `value` are both updated. The logic is fine. The only problem is the name `temp`, which says nothing about what the value holds.

I am renaming it to `stetValue` in both loops. That matches the existing `cStet` and `specipicStetType` spelling, so the name sits with its neighbours rather than introducing a second vocabulary. I am deliberately not folding the two loops into a shared helper or touching the comparisons. Keeping the strict `<` and `>` means ties still go to the first character encountered. The variable is local to each loop body, so nothing else needs to change.